The managed RenderingAPI translator wrappers do not expose several native members. Examples are the object translator's notification and instancing-pool hooks, and the camera-changed notification. Managed renderer code needs these to drive translation and react to scene changes. Add them to the existing wrapper classes and keep each class's current public surface as it is.

BaseTranslator_Object is a plain class today. It derives from Translator, implements IUnmanagedContainerBaseTranslator_Object and IBaseTranslator_Object, and keeps its own typed native pointer. Its siblings BaseTranslator_Camera, BaseTranslator_INode and BaseTranslator_ReferenceTarget follow the same pattern. The missing members are NotificationCallbackNotifyEvent, NotifyPoolInstancedObjectChanged, NotifyPoolContentMaybeChanged and the TranslateKeyframe/PreTranslate family on Translator. I want them in separate partial files instead of pasted into these large hand-written bodies, so the wrapper files stay small and the new call-throughs sit together.

That means marking BaseTranslator_Object, and likewise the camera, node and reference-target classes, as partial. The keyword on its own changes nothing about behaviour. The companion files have to use the same namespace and class name, or they declare a new class and do not extend this one. Each new member that takes a wrapped managed argument converts it with the matching __ConvertToUnmanaged and forwards it with this.unmanaged(). So the NativeMethods entry points they call must exist; that still needs a check. Translator and ITranslationManager also have to be partial somewhere for their companion files to compile, and that is worth confirming too. A test should build the assembly and call one forwarded method on a live instance, checking that the native pointer comes through intact.